Today this business class fills its PMS dropdowns (room types, entities and price rates) only from the NH source through LoadNHData. Hotels whose PMS is the cloud PMS or the HTML5 PMS get nothing in those mapping lists. These hotels need the same three lists filled from their own PMS nomenclatures, so that mappings can be set up for them the way they are for NH hotels. The cloud PMS has no package nomenclature, so packages stay empty for these hotels, and that is expected.

Right now LoadPMSData begins by calling LoadNHData, and that is the only loader this class has. The lists that back the mapping UI are RoomTypeList, EntityList and PriceRateList. Nothing fills them for a cloud or HTML5 hotel. The other business classes face the same gap, and I'm closing it in each of them with paired loaders. This class only needs room types, entities and price rates, because those are the lists it exposes.

For the cloud path I'll call WSCloudSupport.Cloud.GetCloudData with UrlCloud, the CloudTimeout and CloudPublicKey from GeneralConfiguration, the PMS credentials, HotelCode and the entity and agency filters. I'll request NomenclatureID.RoomTypes, Entities and PriceRate. The HTML5 path builds a WSHTML5Support.HTML5 client with UrlCloud, the same credentials and HotelCode, then calls GetPMSData with the matching HTML5 NomenclatureID values. The two responses have distinct generated types, so I can't share the fetch code. The part after the fetch is identical, though, so I'll route both through one private helper. The helper takes the nomenclature ID as a string and maps "RoomTypes", "Entities" and "PriceRate" to the right list. This works because both enumerations use the same member names. It also avoids a generic over two unrelated type families, or duplicating the switch. Any nomenclature the helper doesn't recognise is ignored.

Edge cases: the response or its Nomenclatures can be null, so I guard both. I also skip any nomenclature whose Items is null. The helper appends to the lists with AddRange and never replaces them. So the lists must already exist as List<DropDownElement>, and repeated loads would stack duplicates. I still need to check how the lists are initialised and whether a reload clears them. LoadPMSData itself still calls only LoadNHData for now. Choosing between the three loaders by PMS type probably belongs in LoadPMSData or a subclass override, and that still needs a look.

A test should give each loader a response with all three nomenclatures plus an unrelated one. It should assert that each list gets exactly its items, with Key and Value preserved, and that the extra nomenclature is dropped. It should also check that a null response, null Nomenclatures or null Items leave the lists unchanged and throw nothing.